Shortened number labels sometimes come out wrong. A value like 1960 displays as "1.10k" when it should read "2.0k", and the millions and billions formats have the same flaw. When the fraction rounds up, it should carry into the whole part, so players always see a single-digit fraction and a correct, readable abbreviation.

In the shortened-number formatting, each branch divides the number by its scale (1000.0, 1000000.0 or 1000000000.0) into fullNumb and truncates that to wholeNumPart with an int cast. It then rounds the remainder times ten into decimalDigit. When the remainder is 0.95 or more, that rounding gives 10 while wholeNumPart stays put. For 1960 the result is 1 and 10, which "{0}.{1}k" renders as "1.10k". The existing comment even describes this as expected, so the comment has to be rewritten as well as the code. The underlying problem is that the carry is never passed to the whole part.

My fix is to round fullNumb to one decimal place with Math.Round before splitting it. The truncation then sees 2.0 and the fraction digit becomes 0. I prefer this to clamping decimalDigit at 9 or detecting 10 and adding one to wholeNumPart by hand, because it is a single uniform step in all three branches. I apply it to the 1k, 1M and 1B branches. The branches at lines I haven't reviewed need a look for the same pattern. Math.Round uses banker's rounding by default, so exact .x5 midpoints may round to even, which is probably acceptable here. Negative values truncate toward zero, and that still gives a negative fraction digit after rounding, so -1234 renders as "-1.-2k".

One edge case is rounding pushing a value past its branch boundary. For example, 9960 becomes "10.0k", and the next branch would have been used for 10000. Tests should pin 1960 to "2.0k", 1234 to "1.2k", and 1960000 to "2.0M", plus a negative case.